Our message helper keeps its own tracing: it stamps each line with a hand-built timestamp and writes it straight to Trace. That bypasses the shared logging in the Common library, so these messages look different from everything else the harness logs. It also supports Info and Warning levels and swallows display failures. We want it to log through the common facility, to keep only the error case, and to stay small.

Right now ShowText formats a line itself: the current time as "yyyy-MM-dd HH:mm:ss.fff" in invariant culture, then the type in brackets, then the text, sent to Trace.WriteLine. If IsMessageLoopRunning() is true it calls ShowBox inside a try/catch that traces "Message box could not be shown" and carries on. ShowBox picks an icon through GetIcon, mapping Error and Warning to their icons and everything else to Information. I'll pass the type name and text to the shared logger in QUADATO.Harness.Common, so timestamp and layout are decided in one place, and drop the System, Diagnostics and Globalization imports that only this formatting needed. I'm also cutting the enum to Error, so the icon mapping goes away and ShowBox takes only the text and always uses MessageBoxIcon.Error.

Two effects need care. Removing Info and Warning breaks any caller that still passes them, so I have to search the solution for Type.Info and Type.Warning before compiling. Removing the try/catch means a failure in MessageBox.Show now reaches the caller instead of being logged and dropped. The TypeSwitch helpers in Common are being trimmed in the same pass, losing their null-argument checks. A test should confirm that ShowText(Type.Error, text) writes one log entry with "Error" as the type and the given text. It should also confirm that no box is attempted when no message loop is running.